The backward effect scan picks its starting event with a binary search whose bound names are swapped: the variable called "hi" climbs up from zero and "lo" comes down from the end. This makes the search misleading to read. It should read naturally, with no change in behaviour.

Right now `hi` starts at 0 and `lo` at `list.Count`. The loop runs while `hi < lo`. When `list[mid].T <= _t` it sets `hi = mid + 1`, and otherwise `lo = mid`. So `hi` ends as the number of events with `T <= _t`, and the window scan walks back from `hi - 1`. The logic is a correct upper-bound search, but the names say the opposite of what each bound does. Anyone checking it has to translate in their head. I'm swapping the roles so `lo` is the one that rises and `hi` the one that falls, and the scan starts from `lo - 1`. I'm keeping the hand-written search rather than `List.BinarySearch`. That call looks for an exact match, so it would need extra handling to give the position after equal `T` values.

Everything else stays the same: the 60-effect cap, the early stop, and the requirement that `Fx` be sorted by `T`. The edge cases still come out right. An empty list skips the loop and gives 0. If every event has `T <= _t`, the result is `Count`. Events whose `T` equals `_t` are still included. A test should check those three cases against a plain linear count. The `Combo3` to `ComboKeys` rename in the controls code is the same kind of naming cleanup.